The four help links along the bottom of the main menu ("システムの特徴", "処理の流れ", "出力帳表サンプル", "Ｑ＆Ａ") do not show up properly when the program runs on Mono. The link text is not drawn, and after the screen grows to fit its font the links can end up outside their strip. They should appear as readable words, vertically centred, and stay inside the panel.

Right now each LinkLabel gets ContentAlignment.MiddleLeft and fills the whole client height. The positions are set only in OnResize. On Mono a LinkLabel with centred alignment does not paint its link, so the text never appears. I will align the labels TopLeft instead and do the centring myself. Each label gets a height of the font height plus a small margin, capped at ClientSize.Height, and sits at half the leftover space. Each keeps its quarter of the width, never less than 10.

OnResize does not fire for every change that matters. When the menu scales to its font, the control's layout changes but the links may not be laid out again. I will move the call into OnLayout, which covers both cases. OnLayout can run while the constructor is still filling m_Links, so LayoutLinks has to return early while m_Links(3) is Nothing. A test should open the menu, find the quick-help panel, and check that the labels whose bounds fall inside its ClientRectangle carry the four words in order.